The UI test classes each carry their own copy of the same plumbing. That means reflection helpers to read private members, a 100 ms timer that closes modal dialogs, and the pattern of showing the main window and then stopping its demo countdown timer. The copies are starting to drift apart. I want StartTests and its sibling test classes to share one implementation, so that fixing dialog handling or startup in one place fixes it for every UI test.

Today StartTests declares a private Membro built on NonPublic|Instance binding flags. AvvioENuovoProgetto creates a Timer at 100 ms that closes every modal form on each tick and records its title. The test then shows MdiForm1 inside a Try and stops the form's TimerDemo in the Finally. SupportTests repeats this almost line for line, and ModelEditingTests has its own Chiama and Membro with broader flags. Three copies of Membro with two different flag sets is the drift I want gone. I am moving all of this into one shared module. It will hold Membro and Chiama using the broadest flags, a TimerDialoghi that takes a per-form callback and returns the started timer, and an Avvia that shows the main window and stops TimerDemo in a Finally.

StartTests then reduces to its callback, which records the title and closes the form, plus a call to Avvia. The Using block still disposes the timer. The shared timer ticks faster and guards against reentrancy, so a tick that fires while a callback is still running does nothing. The assertion that exactly one dialog closed during startup has to keep holding. The Membro lookups of ClosableTabControl1 and Form_Disegno must still resolve with the wider flags.